The D2D Windows client is full of misspelled identifiers. In this dialog they include the close-message label `lblCloseSpeechbocMessage` and the speech box flag `isRemovedTopProeperty`. Elsewhere there are things like `FormClosingEventCancle_Closing`, `Transperency_Changed`, `StartPoling` and `ShowOTPScreenComponenet`. These names make the code harder to search, read and review, and new code tends to copy the typos. The wanted outcome is correctly spelled names across these forms and helpers, with no change in behaviour. Every message, layout value and event wiring should stay exactly as it is today.

This dialog is shown when the user tries to exit D2D, or when the network drops, while a Speech Box is still open. The constructor picks one of two texts for its message label based on `Helpers.GetActiveProcess._isNetworkLost`. If the network is lost, the text is "Please close the Speech Box and try again." Otherwise it is "Please close the Speech Box and then try to exit D2D." The OK button handler sets the speech box's top-property flag to false, makes `SpeechBox._SpeechboxScreen` top-level, calls `OpenTargetWindow()` and closes the dialog. The label field is spelled `lblCloseSpeechbocMessage` and the flag is `SpeechBox.isRemovedTopProeperty`. Both are simple typos, and they show up in searches and reviews.

The fix is a pure rename. In this file I rename the label to `lblCloseSpeechboxMessage` everywhere it appears: the field declaration, the two assignments in the constructor, the `InitializeComponent` block and the `Controls.Add` call. I also rename the `Name` string the designer assigns, so the control's runtime name matches the field. This file only refers to `isRemovedTopProeperty`; the property is declared in `SpeechBox`. So I rename it at its declaration to `isRemovedTopProperty` and update every reference together. That includes this OK handler and the launch screen's closing handler, which also resets it.

I considered keeping the old names with compatibility aliases, such as a forwarding property. That isn't worth it here. These are private fields and public static members inside the WinForms application, not a library API, and aliases would keep the typos alive. A straight rename that the compiler checks is cleaner. I'll do the related renames in the same sweep so the codebase ends up consistent in one pass. Those are `_totatchars`, `PixelToPointconversion`, `TransperncySliderPanel`, `FormClosingEventCancle_Closing`, `Transperency_Changed`, `StartPoling`, `_lblUsernameSize_Dissconnect`, the `...Componenet` methods, and `ls` in `DependencyInjector` becoming `levelSwitch`.

The edge cases are anything that refers to a name by string or outside C# code. Renaming the label's `Name` value means any lookup by control name, such as `Controls.Find` or `Controls[...]`, would break if it exists. I need to search for the old string. Designer code-behind and `.resx` entries keyed by control name also need a look. This label has no localized resources listed in `InitializeComponent`, but the resx file probably still deserves a check. `PixelToPointconversion` lives on `MessageContent`, and `TransperncySliderPanel` is a designer field, so both their declarations and their designer files must change too. Comments that mention old names, like the one about `FormClosingEventCancle_Closing`, should be updated as well so searches stay accurate.

Nothing else should change. The message texts, the font, colour, location, size, margin, tab index and alignment of the label all stay as they are, as do the event wiring and the exit logic. Whether the build is clean is the main signal: any missed reference to a renamed symbol fails to compile. The exception is string-based references, which I'll search for explicitly.

For tests, a UI-level check should cover the dialog's label text in both states of `_isNetworkLost`. It should also check that pressing OK leaves `SpeechBox.isRemovedTopProperty` false and closes the form. A smoke test of the launch screen close path should confirm that closing is still cancelled while `_isSetTargetWindowEnabled` is set. The transparency slider should still call `SpeechBox.Transparency_Changed`, and the logger should still honour the renamed level switch.